The test host's hex-marker fixture always puts the "townHex" child last, so tests never check whether HexVector3Array handles the town marker when it sits elsewhere among its siblings. The fixture should place it before the last "regHex" and still bake correctly.

Today BuildHexMarkers makes the "HexMarkers" object with three "regHex" children, a "Mesh" child carrying a MeshRenderer, and the "townHex" child last. With that order, baking code that quietly treats the final child as the town hex, or stops at the town hex, would still pass. I want the fixture to break that assumption. So I keep the same children and positions and only move "townHex" so it sits between the mesh and the last "regHex", at (0, 0, 2) and (0.5, 0, -1). I also update the summary so it describes the new order.

I still need to check what other tests build on this fixture. Any test that relies on child indices or on the order of the baked output probably needs new expected values. A test should then pin down that the town position is picked out by name and not by its place, and that the "regHex" after it is still baked.